Double angle steel sections are mapped to RAM as solid single angles, because their section data comes from the L table. Double angles should be reported as the RAM double-angle shape type, so that members sent to RAM keep their double-angle geometry instead of being treated as single angles.

The switch on RssTableSection turns each table section into a RAMDATAACCESSLib.ESTEEL_SEC value. For RssTableSection.L it always returns SHAPE_SOLID_L. A double angle probably reads its properties from the L table as well, so it falls into the same case and comes out as a single solid angle. The table section alone can't tell single from double angles, which is why the bug exists.

The narrowest fix is to check the concrete type inside the L case: if this is a DoubleLShape, return SHAPE_DOUBLE_L, and otherwise keep SHAPE_SOLID_L. I'd rather not add a new table section enum value, because that would touch every other switch and the table lookup, and the double angle really does read L data. I still need to look at whether a DoubleLShape type exists with the right base class, and whether writing to RAM needs double-angle parameters such as the gap or orientation set somewhere else. A test should check that a double angle maps to SHAPE_DOUBLE_L and that a plain angle still maps to SHAPE_SOLID_L.